The loading screen's progress bar does not follow the real scene change. When a scene change starts, the bar shows no unload or load progress, or at most one sample, before it finishes. On slow loads it should rise steadily: the first half follows the unload and the second half follows the load, so players can see that loading is moving forward.

Right now SceneChanging activates the object and starts LoadingProgress. It passes in sceneLoader.UnloadSceneOperation and sceneLoader.LoadSceneOperation at the moment the event fires. The loader creates this change's operations only after it raises the event, so the coroutine captures values that are stale or null. Its unload loop then probably exits at once, and the bar jumps to 0.5. The load step has a second bug. It is an `if`, not a `while`, so even with a valid operation it samples progress once, yields once, and stops. The unload step does use a `while`.

I'll stop passing the operations in. The coroutine will read them from sceneLoader each time it samples, and the load step becomes a `while` that matches the unload loop. Another option is to delay the event until the operations exist, but that changes the loader's ordering for every listener. Reading lazily keeps the fix inside this component. I'll keep the initial 0.2 s wait, which probably gives the loader time to create the operations. Both loops still guard against a null operation and stop at 0.5 and 1. A test should run a change with coarse 0.2 s frames and record the slider until the screen deactivates. It should assert exactly two recorded values strictly between 0 and 0.5, and exactly two strictly between 0.5 and 1.